When a search against the forensic search server finishes, the client's connection to that server stays open. Every new search opens a fresh connection, so finished searches leave sockets open on both ends. A finished search should close its connection, but only if no other running search still uses that connection. A test should show that the server sees the connection close.

Right now `WorkDone` handles a completed `AsyncSearchWorker` in three steps. It carries the worker's error state into `Error`, removes the worker from `_searchPool`, and sets `_fss` to null so the next `SearchAsync` builds a new client. It never disconnects the worker's `FssClient`, so the old connection stays open. I can't just disconnect whenever `_fss` is dropped, because several pooled workers can share one client. The plan is for `WorkDone` to disconnect `worker.FssClient` only when no remaining pooled worker holds that same client. It should also unsubscribe `SearchFinished` from the handler's finished notification so a done handler keeps no reference back.

That check races with `SearchAsync`. A client could be handed to a new worker and then disconnected before that worker is pooled. So I'll make both `SearchAsync` and `WorkDone` synchronized, so they exclude each other.

For the test, I'll act as the server myself with a loopback `TcpListener`:
- Start a search through the wrapper and accept the connection.
- Check that the first line asks for `startIVASearch`.
- Reply with transaction ID 7 and wait until `handler.transactionID` is 7.
- Send a `searchFinished` notification for 7.
- Assert that the next read returns null, meaning the client closed its end.

A receive timeout keeps a regression from hanging the test run.